When a player opens the bonus or training stage screen from the team screen and presses Enter, the stage that starts is not reliably the one the screen is showing. Picking a tab, or arriving on a preselected slot, updates what the screen displays, but the party screen and the game data keep an older stage id and content slot. A Saturday afternoon bonus stage, or a daily training stage, should begin exactly as shown and pay out its own gold. Players should fight the stage they chose.

The content screen keeps its own copies of the chosen stage. In the preselect path it sets mStageID from the table value "stage_id_" plus LockNumber, and sets mContentID to LockNumber. In the tab-click path it does the same for _StageId. But the begin request is probably built from LobbySceneLogic.Inst.partyInfoUI.eventStageId and from References._GamerData.selectStageID and contentSlot. Nothing in either path writes those, so Enter sends whatever stage and slot were set last, or nothing at all. I could have the Enter handler read mStageID straight from the content screen. Pushing the values out at the moment of selection looks cleaner, because every consumer then gets the same stage, whatever route the player took to the party screen. So in both places, right after mStageID and mContentID are assigned, I write mStageID into eventStageId and selectStageID, and mContentID into contentSlot. That covers the preselected slot and a manual tab change.

The test should drive the real flow from the team screen. It sets the clock to a Saturday at 15:00, which is inside bonus stage 2's window, and gives the account a level 60 guardian so both fights are won. It also adds a second guardian, and it checks that pressing Enter with no hero shows the "영웅이 없습니다." label. Then it checks that /Daily/BounsStageBegin goes out with party_id=7&slot=1, that Level_Bonus_02 and Level_Daily_07 both load with their goblin spawns, and that the gold of 300 and 500 is paid, ending at 10,800. It also checks that TrainingStageEnd is sent exactly once for party_id=15&slot=1, and that ContentStages stays empty.